The interop declarations for the scroller ActiveX control are incomplete. `_DScroll` exists, but nothing declares the control's event dispinterface (IID C15CF696-5E6B-11D6-ACCB-003005058CDE). Nothing ties the coclass interface `Scroll` to an event interface or a connection-point provider either. Code that hosts the control and looks up that event interface during Init() cannot resolve it, and any event sinks that get advised have no cleanup path. I want the event side declared so hosting works, and I want every advised sink released properly.

The `SCROLLLib` namespace currently declares the `_DScroll` dispatch interface and not much else on the event side. Init() probably looks up the event dispinterface by IID C15CF696-5E6B-11D6-ACCB-003005058CDE, so that interface has to exist as a `ComImport` type. I'm not writing a hand-rolled IConnectionPoint wrapper. I'll follow the standard tlbimp-style shape instead. That means an `InterfaceIsIDispatch` interface `_DScrollEvents`, hidden and dispatchable. It gets a `ComVisible(false)` `_DScrollEvents_Event` marked with `ComEventInterface` that points at the provider. It also gets the `Scroll` interface with GUID C15CF695-…, attributed `CoClass(typeof(ScrollClass))` and inheriting both `_DScroll` and the event interface. The control raises no event anyone uses, so both event interfaces stay empty. That keeps the surface minimal.

The provider `_DScrollEvents_EventProvider` is declared `partial`. Its fields, `m_ConnectionPoint` and `m_aEventSinkHelpers`, and the `_DScrollEvents_SinkHelper` type with `m_dwCookie` presumably live in another part, and I need to confirm they exist under exactly those names. I'll check that `ScrollClass` is declared too. What I'm adding is the teardown. `Finalize` takes the provider's monitor so it can't race with advise and unadvise calls. If a connection point exists, it calls `Unadvise` with each helper's cookie, releases the connection point through `Marshal.ReleaseComObject`, and nulls it. The null check makes a second call a no-op.

One edge case I want to verify: `Finalize` here is an ordinary public method, not a C# destructor, so the GC won't invoke it unless something calls it explicitly. A test should host the control and confirm the event interface resolves by its IID. It should also advise a sink, call the cleanup, and check that the connection point ends up null and that a repeated call does nothing.